Outgoing messages sometimes carry an app header that does not describe the payload. The compressed and encrypted flags follow the global settings even when this message was not compressed, or when the client does not allow encryption. The receiver then decodes it wrongly. The flags should describe what was actually done to each message.

Right now the send path sets the local `compressed` from `Telbeto.Instance.compression` before any work is done, and that value goes straight into `appHeader.compressed`. Likewise `appHeader.encrypted` copies `Telbeto.Instance.encryption` as is. Both are global settings, not facts about this message. If compression is configured but this message is not compressed, or encryption is configured while `TelbetoClient.Instance.allowEncryption` is false, the header is wrong. I expect the encrypt step also checks `allowEncryption`, but I still need to confirm that.

I'll start `compressed` at false. I need to make sure the compression branch sets it to true whenever it actually compresses `binPayload`. Otherwise compressed messages would go out flagged as plain. For the encrypted flag I'll require both `allowEncryption` and the global setting, so it matches the encrypt step. I won't change the global config itself, because other code shares it. Tests should cover two cases. First, encryption enabled but not allowed must give `encrypted` false and a plain payload. Second, compression enabled but skipped must give `compressed` false.